When the captain's attack combo is tapped repeatedly, the tap after the fifth attack plays nothing. It only resets the sequence, so there is a dead tap in every cycle. The combo should loop straight from the fifth attack back to the first so every tap animates.

In CaptainAnimation, each of the three tap-handling paths queues an attack animation based on attackNumber (1 through 5). It then advances the counter with a check of attackNumber <= 5. That check lets the counter reach 6 after the fifth attack. The next tap matches none of the branches, queues no animation, and only then resets to 1. The existing comment describes this behaviour, but it shows up as a skipped tap. The fix is to make the bound exclusive, attackNumber < 5, so the value after 5 is 1 straight away.

I could add a branch for 6 instead, but that would be a dead state. The counter should simply never leave 1–5. The same increment appears in three places, and all three need the same change. The comment above the first one also needs rewriting to describe the wrap. A test should tap six times and check that the sixth tap queues a_attack_1 rather than nothing.